The wardrobe purchase test repeats the same UI sequence twice to buy a jacket. It clicks the costume, waits, presses the wardrobe's OK button, waits, then presses the buy dialog's OK button and waits again. The two copies differ only in the price string and the final wait. This makes the test harder to read and easy to get out of step when the click paths or frame counts change. I want that purchase flow written once and reused for both attempts, with the test's behaviour and assertions unchanged.

Today the test runs the same six-step sequence twice. First it calls ClickCostume("Jacket", price) and waits 60 frames. Then it clicks the wardrobe's BottomButtons/OkButton and waits 200 frames. Then it clicks UIRoot/DialogCanvas/CostumeBuyDialog/OkButton and waits some number of frames. The first attempt uses price "9000" and ends with 200 frames, after which a BasicDialog is expected, probably the not-enough-coins message. The second uses "300" and ends with only 60 frames before checking that coins dropped by 300. Every string and every intermediate wait is identical between the two, so the duplication is pure copy-paste.

I'll pull the sequence into a local function inside the test, Buy(price, frames), and place it just before coins is captured. A local function fits better than a private helper method because it can close over the local wardrobe path and stays next to its only callers. The final wait has to be a parameter because it really differs. The 60-frame wait after the 300 purchase lets the coin check run before the collection check, which follows after a further 300 frames. Collapsing both to one value could change what the assertions see, so I keep each call's original number.

Nothing outside this test changes. The assertions stay exactly where they are: the BasicDialog check, the unchanged coin count, the jacket missing from CostumeStorage.CollectCostumes, then the coin drop and the jacket appearing. The Assert.Null checks inside the helper still fail the test at the failing step. A short comment on the helper says which jacket is picked and which two OK buttons are pressed.